Several amounts on an invoice line come out wrong. The OIV-inclusive total depends on the ÖTV switch, not the OIV one. When ÖTV is included and VAT is excluded, the ÖTV base is a percentage of the discounted amount instead of the amount itself. The post-discount unit prices fail with a division error when the quantity is 0. A line with no withholding ratio reports 0 VAT to collect instead of the full VAT. Please make these calculations produce correct totals, because they feed every later discount, tax and invoice figure.

I am fixing four unrelated errors in the line calculations of this class. They all sit in the chain that feeds the totals, so I fix them together. The first is in `OivliTutarHesapla`. It returns `IndirimliTutar + OivTutari` only when `OtvKullan` is true. That means a line with OIV turned on and ÖTV off gets 0, and a line with ÖTV on but no OIV gets an OIV total. The check belongs on `OivKullan`. I change the condition and update the summary comment so it no longer describes the wrong gate as intended behaviour.

The second is `OtvMatrahiHesapla`. In the `OtvDahilHaric == true && KdvDahil == "Hariç"` branch it returns `IndirimliTutar * (Otv / 100)`. That is an ÖTV amount, not a base. The summary comment says the other three cases return `IndirimliTutar`. A matrah is the amount the tax is applied to, so this branch should also return `IndirimliTutar`. Anything that multiplies the matrah by the rate probably takes the percentage a second time right now, which is worth checking in the callers. After this change every case returns the same value. The branch structure could later be collapsed, but I keep it so the change stays small.

The third is the discount chain. `Iskonto1SonrasiTutarHesapla` through `Iskonto6SonrasiTutarHesapla` each take the previous unit price and subtract `IskontoTutarN / Miktar`. This works out the per-unit discount by undoing the `× Miktar` inside the line-total discount. When `Miktar` is 0 it throws `DivideByZeroException`, and that breaks every discounted price and every tax after it. One option is to guard each division with a zero check. But that only hides the problem: the per-unit figure is simply the percent applied to the unit price. So step 1 becomes `KdvsizBirimFiyat - KdvsizBirimFiyat * (Iskonto1 / 100)`, and each later step applies `IskontoN / 100` to the previous step's result, which cascades the discounts. This no longer depends on what base `IskontoTutar2` through `IskontoTutar6` use. I have not checked whether those already cascade the same way. If they use a different base, the displayed line-total discounts and the unit prices could disagree, so that needs a look. The `IskontoTutar1Hesapla` comment example should now describe taking 10 percent off 100 directly.

The fourth is withholding. `TahsilEdilecekKdvHesapla` returns 0 when the payda is 0 or less. That reads as "collect no VAT" on every line without a withholding ratio, which is wrong: without tevkifat the whole `KdvTutari` is collected. I make that branch return `KdvTutari`. `tevkifatTutariHesapla` currently decides whether withholding exists by checking `TahsilEdilecekKdv > 0`. After my change that value is positive on non-withholding lines too, so the check would no longer mean what it claims. I switch it to `TevkifatPayda > 0`, which matches the guard used for the division. On a line with no ratio, the withheld amount stays 0 either way, but the intent is now explicit. A negative payda also counts as having no ratio.

Edge cases I want covered: `Miktar` of 0 must now give finite discounted prices. A discount of 0 percent must leave the price unchanged. A 100 percent discount must give 0 and stay 0 through later steps. `KdvTutari` of 0 with a ratio set gives 0 withheld and 0 collected. The 36 VAT with 2/10 example should still give 28.8 collected and 7.2 withheld.

Tests should pin down four things. OIV total follows `OivKullan` alone. The ÖTV base equals `IndirimliTutar` in all four combinations of `OtvDahilHaric` and `KdvDahil`. The cascaded discount values are correct for a few percent sets, including quantity 0. Collected and withheld VAT are correct both with and without a tevkifat ratio.